The doc comments on ProcessValue, the entry in the canvas change log, are written in German. The rest of the project's documentation is being moved to English, so these comments should also read in English. That keeps the codebase consistent for readers who do not know German. Behaviour must not change.

ProcessValue carries two German doc comments. The class summary says it records which value (Element) of which object (type, ID) held before a change, and which snapshot key it belongs to. The summary on gah() calls it the name of the value, such as X, Y, Höhe, Breite or Z-Index. I translate both into English and keep the meaning exact. I leave Höhe, Breite and Z-Index in German because they are probably the literal value names the code compares against, and translating them would suggest names that do not exist. The same rule applies in the sibling files, which keep Bezeichnung, Schlüssel and similar identifiers as they are.

Only comments change. Signatures and logic stay untouched, including the unclear name gah(), so a rename is out of scope. I don't need a test beyond the project still building with unchanged behaviour. The other files in the project get the same translation pass.